Every call to the JSON helpers builds a fresh serializer options object. That is wasteful, because System.Text.Json rebuilds its per-type metadata for each new options instance, so repeated serialization stays slow. The options for each combination of pretty-printing and null-skipping should be reused across calls.

Right now `Options(prettyPrint, skipNull)` creates a new `JsonSerializerOptions` on every call, setting `WriteIndented`, the relaxed `JavaScriptEncoder`, and whatever else follows. `GetJsonString` calls it each time. System.Text.Json caches type metadata on the options instance, so a new instance per call throws that cache away and pays the reflection cost again. There are only two booleans, so exactly four configurations are possible. I'll move the construction into a `Create` helper and keep a four-slot static array indexed by `(prettyPrint ? 2 : 0) + (skipNull ? 1 : 0)`, filled lazily with `??=`.

A dictionary or `ConcurrentDictionary` would work, but a fixed array is simpler for four keys. The `??=` is not atomic: two threads might each create an instance and one overwrites the other. Both are equivalent, and an options instance is probably locked against further changes once it is used, so that race is harmless. Nothing may modify a returned instance. Each call site that reads options should go through `Options`, which probably needs a look. A test should check that repeated calls with the same flags return the same instance, that the four combinations give distinct instances, and that the serialized output is unchanged.